In the BO test class, one test subscribes to PropertyChanged on four objects with its own hand-written loop instead of using the shared helper, and its handler never checks that the sender is the object that raised the event. The helper should take any number of objects so every test listens the same way and gets the sender check.

Right now the private helper Ouve takes a single INotifyPropertyChanged. It subscribes a handler that asserts the sender is that same object and records each PropertyName in a list, which it returns. The test that sets unchanged values on cfop, conta, empresa and taxa can't use it for four objects. So it builds its own list and loops over an array, and that handler only collects names and never checks the sender. I want to change Ouve to take a params array and subscribe each object in a foreach. Existing single-argument calls still compile and behave as before. Since each loop iteration gets a fresh bo in C#, every closure's Assert.Same compares against its own object, not the last one.

The multi-object test then just calls Ouve(cfop, conta, empresa, taxa). It keeps asserting the list stays empty after assigning the same values, and it now also gets the sender check if any event does fire. All four objects feed one shared list, which is what this test expects. Other callers of Ouve probably need no change, but I'd still confirm that none pass something unusual.